The settings class that saves and reopens its fields through an INI file loses data in several cases. A Rect, Vector2, Vector3 or Quaternion field whose section is missing from the file gets reset to zero, unlike scalar fields, which keep their current value. Quaternion fields are never written, so they always come back as zeros. Float arrays break on machines whose culture uses a comma as the decimal mark, because the numbers collide with the list separator. Every supported field type should round-trip under any culture, and missing keys should leave fields as they are.

Today OpenFile handles the structured types by reading each component with `pIni.ReadFloat(section, key, 0)`. The default is a literal 0, so if the section is absent, the field is overwritten with a zeroed Rect, Vector2, Vector3 or Quaternion, and if one of its keys is absent, that component is zeroed. The existing comment notes that this differs from the scalar cases, which by that comment keep what the field already holds. For Quaternion it is worse: SaveFile has no Quaternion branch, so a file written by this class never holds the keys, and every reopen produces an all-zero quaternion. That is not even a valid rotation.

For reading, the fix is to take the field's current value with `field.GetValue(this)` and pass each component as the default: `xMin`, `yMin`, `width` and `height` for Rect, and x, y, z (and w) for the vectors and the quaternion. A missing key then leaves that component untouched, which matches the scalar behaviour. It also lets a partial section, for example one holding only "x", update just that component. I prefer this to skipping the whole field when the section is missing, because it covers partial sections too and reuses the default-value parameter ReadFloat already takes.

For writing, I add a Quaternion branch to SaveFile next to Vector3, writing x, y, z and w into the section named by `strKeys[1]`. It uses the same key names as the vectors, so the existing warning about two fields sharing one section name now covers Quaternion as well. I update that comment rather than change the key scheme, which would break files that already exist.

The culture problem comes from the float array path. SaveFile builds the list with `i.ToString()` and OpenFile splits on commas and calls `float.Parse(vals[i])`, both in the current culture. Under a culture like de-DE, 0.5 becomes "0,5", so the joined string reads back as extra elements. Switching the list separator would also work, but it would change the on-disk format. Formatting and parsing with `CultureInfo.InvariantCulture` keeps the comma as the separator and the '.' as the decimal mark on every machine. Old array values written under a comma culture cannot be recovered either way, since the split already splits them apart. Whether the scalar ReadFloat and WriteFloat in the INI class are culture-independent still needs a look; the round-trip test below will tell, because it also checks scalar and Rect values.

Alongside this, the INI and prefs loaders split lines on every '='. A value such as "a=b=c" gets truncated. Splitting into at most two parts fixes that, and the comments about what does not round-trip get narrowed to match. The file streams in the loaders should open read-only. The table loader should return false for a missing file instead of throwing, as its comment says happens today.

A test should save a profile and reopen it with the thread culture set to de-DE, restoring the old culture in a finally block. It should cover a Quaternion field such as (0, 0.6, 0, 0.8) alongside the existing Rect, vector and array fields, including float arrays like { 0.5, 1.5 }. Reopening into an instance whose fields were zeroed has to restore them all. A separate check should open a file holding only an empty section and confirm the fields keep their preset values. The INI and prefs tests should round-trip a value containing '='.